The laser controller misbehaves on machines with non-English regional settings. Numbers in commands are formatted with the local decimal separator, and wavenumber replies from the Carmina fail to parse. Separately, Reconnect does nothing when the link has actually dropped. Also, an error during the periodic keep-alive check should be treated as a lost connection rather than escaping the timer. Reconnection and parsing should work regardless of locale.

Today the command builder formats "{0}={1}, {2}" with string.Format under the current culture. On a locale such as German, a double val1 becomes "1234,5", and the comma collides with the field separator. The wavenumber parse uses double.TryParse with no culture, so a device reply like "1234.5" is rejected or misread. The fix is to pass CultureInfo.InvariantCulture to both. For parsing I use NumberStyles.Float | NumberStyles.AllowThousands, which accepts exponents and signs and tolerates grouping. That is the same style set the one-argument double.TryParse already uses, so it is no relaxation for wavenumber strings. Reconnect checks IsConnected && IPAddress != null, so it only reconnects when already connected. That is inverted, and it should require !IsConnected.

In Timer_Elapsed, if VerifyAlive or KeepAlive throws, the exception escapes the timer callback and the time-out branch never runs. I wrap both calls in a try and log the exception through LogLine. A failure then counts as not alive and falls through to the existing time-out handling. I do not special-case exception types, because any failure here means the link is unusable. Tests should pin down command formatting and wavenumber parsing under a comma-decimal culture. They should check that Reconnect calls Connect only when disconnected with an address set, and that a throwing VerifyAlive leads to the time-out path.